Importing a STABRO load-calculation TSV file goes wrong in several ways. Zone, system and total rows are imported as if they were rooms. A line with more fields than the expected columns breaks the import. A read error is reported, but the import then carries on with an empty or partial list. When the import stops early, either because there are no rooms or because the user cancels the confirmation dialog, the undo record it opened is left hanging. The import should bring in only real room rows, tolerate extra trailing fields, report a read failure once, and leave the project's undo history clean when it stops.

The room filter in GetRoomList ORs three clauses, and each one requires a non-empty 階. The second clause passes whenever 区分_室番号 is not "ゾーン", and the third passes whenever it is not "系統". No value can equal both, so any row with a floor gets through, including the "（合計）" total rows and the zone and system rows. The comment above the call repeats this "any one of three" rule. I want all three clauses to hold, so I am changing the ORs to ANDs and updating the comment. A row now passes only if it has a floor, has a non-empty room number other than "ゾーン" and "系統", and its 名称 is not "（合計）". The total check still depends on the exact full-width parentheses.

In the reader, each line is split on tabs and copied into an array sized to the TsvColumns enum. Array.Copy takes the whole row length, so a line with more fields than the enum has members throws. Shorter lines are already padded. I am capping the copy at the smaller of the two lengths, which drops extra trailing fields without an error. The reader's catch currently shows the exception itself and then returns whatever it has collected. The caller then reads tsvList[0] on a possibly empty list, and according to the existing comment that throws into the caller's own catch. So the user can see two error messages, or the import can go ahead on partial data. Rethrowing sends every read failure through the caller's handler. I need to confirm that the caller's catch really shows the error, and also cancels the record, before relying on this.

The caller has two early returns: one when no room rows are left, and one when the user picks Cancel on the OKCancel confirmation. Both leave the rcd record open. I am calling Project.Current.DoRecordServer.CancelRecord(rcd, true) before each return, using the same cancel call I expect the error path uses. The Cancel branch needs braces now that it has two statements. I still need to check that passing true is the right choice here.

Tests should cover several cases. A file containing room, zone, system and total rows should import only the room rows. A file with only a total row should hit the "no rooms" error and leave no open record. A line wider than the column count should import without an exception. An unreadable file should produce a single error message. Cancelling the confirmation dialog should leave the undo history unchanged.